The PlayerModel method that clears donated troops has a stray "2" suffix. It makes callers and the comment next to the battle-consumption check read as if a second variant exists. It should have a plain, self-explanatory name, with behaviour left exactly as it is.

PlayerModel exposes ClearDonatedTroops2, which starts by checking Main.GetInstance().IsAtPeacefulHome(). Two places in this file call it. One is the post-battle path that honours battleConsumptionHistory.donatedTroopsConsumed, where a comment also names the method. The other is DropDonatedTroops, which calls it and then saves the player model. The "2" suffix has no clear meaning and suggests an alternative that callers must choose between, so I am renaming the method to ClearDonatedTroops.

This is a straight rename, not a wrapper or a deprecated alias. Keeping both names would keep the confusion. Before renaming I need to confirm that no other method named ClearDonatedTroops already exists in PlayerModel, or the rename will clash. I also update both call sites and the comment so the reasoning text stays accurate. A search of the rest of the project for references to the old name still needs doing. The body of the method does not change, so behaviour should be identical. The check worth pinning down is that the donatedTroopsConsumed path and DropDonatedTroops still clear the troops.